On the option edit screen, opening an existing option silently changes it. The buyer and product combos show the first item in their lists, and that value is written back into the option, so saving stores the wrong buyer and product. Formatted number fields are also read wrongly when left as displayed: a value shown as "90.000" does not come back as the number on screen. Opening and saving an option should keep its own buyer, product and amounts intact.

Today the `combo` helper sets `DataSource` from the view model list (fetched by reflection) and immediately adds a `SelectedValue` binding with `DataSourceUpdateMode.OnPropertyChanged`. Before the form loads, setting the data source makes the combo select its first item, and with the binding in place that selection is pushed into the view model, so the option's buyer and product id get overwritten. I want the list to be set first and the binding added afterwards, both when the form's `Load` fires. That way the binding reads the option's own id and selects it rather than writing the default item back. The other way to prevent the write-back would be to change the update mode or clear the selection, but that would still risk a spurious write and would change how user edits propagate. Deferring the setup to `Load` keeps the rest of the behaviour as it is. One thing to check is that `Load` fires only once, so the binding is added only once.

For the text fields, formatting with `formato` shows "90.000", but parsing presumably uses a culture that treats the dot differently, so the value round-trips wrong. `GRBase.components` probably offers `LeNumeroComoMostrado`, which makes the binding parse the number the way it is displayed. I would apply it only when a format is given, so plain text fields are left alone. A test should open an existing option, check that the buyer and product ids are unchanged, and check that "90.000" is read back as ninety thousand.